When no booking months are configured in the system settings, opening this screen fails while it tries to prefill the from and to booking months. The screen should open anyway, leaving those fields unfilled, and the rest of its setup should still happen.

The load code fills vanBoekmaandRxMonthEdit and totBoekmaandRxMonthEdit from dates.FirstOrDefault().Boekmaand1 and dates.LastOrDefault().Boekmaand1. If dates is empty, FirstOrDefault gives the default value, which is probably null, so reading Boekmaand1 throws. That exception stops the rest of the method, so aantalBindingSource never gets its data and SetListButtonDisabled never runs.

I could use the null-conditional operator on each call, but that hides the intent and would set the Text to null or empty. Checking dates.Any() once around both assignments is clearer: it says that prefilling only makes sense when there is a range at all, and it leaves the month edits as they are otherwise. A single entry still works, with both fields showing the same month. A test should load the screen with an empty settings range and confirm that no exception occurs, that the month fields keep their initial text, and that the aantal binding and button state are still set up. A second test with a populated range should confirm the first and last months are still prefilled.